The numeric input boxes in the copy-with-XYZ-offset dialog (CopyComponentPlacingXYZDlg) are still hard-wired to millimetres. Other dialogs ask for the same kind of value but tag their boxes with different length members (CM, eLength, Length), and their angle boxes are similarly inconsistent. A user who works in another unit sees these offsets handled differently from the rest of the program. Every length box in this dialog (the three axis distances and the single distance) should follow the program's unit setting as a plain distance, declared the same way as in the other forms.

In CopyComponentPlacingXYZDlg the designer code declares four DoubleBox controls: doubleBoxDistanceX, doubleBoxDistanceY, doubleBoxDistanceZ and dbDistance. Each is typed and constructed with the fully qualified Beaver.DoubleEdit.DoubleBox, and each gets MeasureTyp set to Beaver.DoubleEdit.eMeasureTyp.mm. That fixes the control to millimetres, no matter how the user has set up units. Each box also has decimalPlaces 0, dValue 0, resources applied, a Name, and a Leave handler.

Across the forms the eMeasureTyp member chosen for a length is not consistent. This dialog uses mm. A sibling dialog with the same field names uses CM, one uses eLength, another uses Length, and the angle box in a move/turn dialog uses eAngle. The measure type should describe what kind of quantity the box holds, not one fixed unit. Otherwise the conversion to and from display units has to be guessed per dialog, and two dialogs that edit the same offset can behave differently. I am moving the enum to two semantic members, distance for lengths and angle for rotations, and updating every form that sets MeasureTyp, this one included. For these four boxes that means eMeasureTyp.distance. All four hold offsets or spacings, so none of them is an angle.

I also want the type references here to match most of the other forms, which already write DoubleEdit.DoubleBox and DoubleEdit.eMeasureTyp without the Beaver prefix. This file sits in namespace Beaver.Forms, so the short name DoubleEdit should resolve the same way it does in those files, probably to the same namespace the long form named. The long-form references are likely the reason this file was left behind when the member names diverged. I considered keeping mm and adding an alias for it in the enum. That would keep the unit hard-wired, and it would leave one more spelling to support, which is the problem I am trying to get rid of.

The rest of each control's setup stays as it is: decimalPlaces 0, dValue 0, the resource names, the control names, and the Leave wiring. That includes dbDistance_Leave and the doubleBoxDistanceX/Y/Z_TextChanged handlers, which are hooked to Leave despite their names. numericUpDownCnt and chbDistance are not DoubleBox controls and need nothing. One thing I still need to check is whether the code-behind of this dialog reads dValue on the assumption that it is in millimetres. If the distance type converts to internal units differently from mm, the copy offsets could come out scaled, so the handlers need a look. The .resx entries should also be checked, to make sure none of them stores a MeasureTyp value by its old name.

Outside this file, every old member use has to go: mm, CM, Length, eLength and eAngle. Any that remain will stop compiling once the enum is trimmed, so a full rebuild should catch what is missing. Dead using directives that turn up along the way, such as Beaver.Views, DXFExport, Beaver.Drawing and Beaver.Dlgs in neighbouring forms, can be dropped when nothing in those files needs them.

A test should pin down two things. First, a DoubleBox with MeasureTyp distance shows and parses values in the user's configured length unit. Second, when the user enters X, Y, Z offsets and a distance in this dialog and leaves each box, the resulting copy offsets are the same under every unit setting once converted. Entering 0 should still give 0, matching the initial dValue.